There are three bugs in play. First, when an AI player rolls toward a target, its dash pointer stops turning to face that target, so the dash aims the wrong way. Second, a player who falls off the map without ever being touched by another player should simply die with no point to anyone. Yellow is probably not handling this yet. Third, reloading during the game-over slow motion carries the slowed time scale into the next round. The next round should start at full speed.

In the AI rolling branch, every frame pushes the rigidbody toward the target and advances rotLerp. The same branch also resets rotLerp2 to 0 and captures startRot2 from the pointer's current rotation. Because of that reset, the pointer's interpolation toward the target is probably restarted every frame and never gets anywhere. I'll stop resetting rotLerp2 and startRot2 in that branch, so the pointer keeps turning while the AI rolls. The test places Red with zero angular velocity at x -10 and Green at -16. It runs briefly and asserts that "Red Triangle" ends up left of Red, meaning it points toward Green.

For death scoring, both the AI and PlayerMovement call GameObject.Find(lastHit) without checking it first. When nobody has touched the player, lastHit is probably null, and Unity's Find with null is the failure. I'll add a null guard in both places rather than seeding lastHit with a dummy value. The test drops Yellow off the bottom alongside Blue. It checks that both are gone and that the total score across colours is still 1.

Time.timeScale is global and survives a scene reload. CameraScript's startup code is a natural place to set it back to 1, since it already does per-round setup such as hiding the winner text. After pressing Reload, the test waits two frames so the reload and start-up code can finish, then asserts that timeScale is 1.